The project's source files carry many unused or conflicting using directives and aliases, for example the layer-manager imports in the explorer code. These clutter the files and can cause ambiguous name resolution. The files should import only what they actually use, and the build should stay clean.

This file imports Autodesk.AutoCAD.LayerManager directly and also under two aliases, acLmgd and acLyr. Both aliases point at the same namespace, and as far as I can tell nothing in the file uses either of them or any layer-manager type. The imports are dead weight. They also add more names that could clash with types the file really uses, such as those under acDbServ or acApp. I want to remove all three rather than merge them into one alias, because nothing here needs them. I still have to check the rest of the file for unqualified LayerManager types before I delete them.

The same cleanup runs across the project. In several files, Application gets an explicit alias to the Core Application. Other files get small renames, such as DwgOutputMode.Export2d and DataColumnGroupMode.StartNewHeaderGroup. The real test is a clean build with no ambiguous-reference errors.